Options whose value is picked from a list of choices, by index or by program number, cannot be shown in the options panel today, because the picker control cannot be built from a property on a settings object. It should show the current value, let the user type a new value or pick one from a menu, and write the result back to the property.

OptionPicker already holds a `choices` field and a `BuildMenu` that copes with `choices` being null. Nothing binds the picker to a target object and property, so it never gets its choices or an initial value. I plan a constructor that takes the target, the `PropertyInfo` and the `SourceLineAttribute`. It reads the choices through `JsonPropertyReader.ReadJsonObject<ChoiceItemBase>` and builds a horizontal row with two parts. The first is a `NumericSpinTextField` whose `TextChanged` goes to `StoreValue`. The second is a button whose `ProvidePopupMenu` is `BuildMenu`. The field's kind comes from the choices when they are an `IAudioHost`. Otherwise, including when no choices are found, it falls back to `ParameterValueType.Index`. The constructor ends with `Refresh()`.

I use `Refresh` because it matches `MidiEventEditor2`, where `UpdateFromProperty` becomes `Refresh`. That rename probably reflects the `IOptionBound` member, so any other implementers need a look as well. `MidiEventEditor2` guards against re-entry while it updates. `Refresh` setting the field text may fire `StoreValue`, so that path needs a look. Tests should pin down three things. The field kind must follow the choices, with the index fallback when choices are null. The field must show the property's value on creation. Editing the field must write back to the property without looping.